The epguides episode parser is hard to follow because of vague local names. In the season/episode code builder, the parameters are `s1` and `s2` and the result is held in `card`. In `getEpisodes`, the reader is called `str` and the flag set by the marker line is called `streaming`, which suggests the wrong thing. Please rename these so that someone reading the parser can tell what each one holds, without changing how it behaves.

`se_pad` takes two strings and builds a code from them. It picks one prefix from `StringTable` when the first value is a single character and a different one otherwise, then does the same for the second value. The doc comment already calls these the season and the episode, but the parameters are `s1` and `s2` and the result is `card`. I'll rename them to `season`, `episode` and `code`. I'll keep the branches, the `StringTable` calls and the order of concatenation exactly as they are. The method name `se_pad` is unclear, but it is probably called from elsewhere, so I'll leave it alone.

In `getEpisodes`, the `StringReader` named `str` reads like a string value, so I'll call it `reader`, including in its `ReadLine` and `Close` calls. The flag named `streaming` is set when a line contains the marker, and from then on the rest of the page goes through the comma-split branch. Calling it `csvMode` describes that. Reaching the marker still sets the flag and `continue`s, so the marker line itself is never parsed as an episode.

The comment about the naive comma split describes real limitations, but this change is only about names, so I'm not touching them. All of these names are locals or parameters of a private method, so nothing outside the file needs to change. The existing parser tests, if there are any, should still pass. The important ones would check the padded codes for single-digit and multi-digit seasons and episodes, and check that the marker line is skipped while the lines after it are parsed.